A HACK in progress can currently mark any enemy by name, even one that is not visible from where the player stands. From Node_DoorFront, a touch on SecurityCamera should not reach a camera in another hall. It should be refused with an error saying that 'SecurityCamera' is off the screen, and the hack should go on unchanged. Otherwise the tests can pass with touches that a real player could never make.

The hack test for sentinel, camera and drone touches enemies by name. Nothing in it checks that a touch aimed at something out of view is turned away. Probably the `touch` command resolves the object and sends the tap whether or not that object is on the screen. That would let a hack at the door mark the camera down the hall, which a player's finger could never do. I want the touch to fail with the error "'SecurityCamera' is off the screen" and to mark nothing. The active hack should still take the later valid touch. I prefer rejecting at the touch over leaving it to the hack logic, because the same rule should apply to every tap the test driver makes, not only hacks.

The test pins this down. It touches Sentinel_Patrol, then touches SecurityCamera from Node_DoorFront, and expects the off-screen error after "sound: HACK_Success". The list of hacked enemies must stay exactly Sentinel_Patrol twice, SecurityCamera once and Drone twice. So the failed touch must not add a mark, and it must not end or spoil the wait or the later steps. The camera is still hacked properly from Node_CameraHall afterwards. I still need to check how "on screen" is judged, probably by the camera's viewport, so that the sentinel counts as visible from the door front.